Server and client hosts are set up on ports above 65535, the highest valid port, so starting a host or connecting to the server on the local machine is not reliable. Both sides need valid ports that stay distinct, because they run on the same machine.

Right now NetworkManager calls NetworkTransport.AddHost with 213431 when isAServer is true and with 213430 otherwise. The client then calls NetworkTransport.Connect to "127.0.0.1" on 213431. Both numbers are past the 16-bit port range. The transport probably rejects them or silently truncates them, and either way the client cannot count on reaching the server. The comment already explains why the two ports differ. I want to keep that layout, with the server on the higher number and the client one below it. So I am moving to 16823 for the server and 16822 for the client, both well inside the valid range.

I am keeping the values as literals instead of pulling them into a shared constant. The reflection-based Peer test hard-codes the same pair, so its AddHost and Connect calls have to change in step. Otherwise the test would bind the old client port and dial a server port that no longer exists. Other places that hard-code these ports still need a look. The test should keep asserting that the first event is "ConnectEvent" once Peer connects to 16823 from 16822. That pins down that the server port and the client's target port agree.